Several scheduling routines set a task's start time to one hour later by taking the date apart into year, month, day, hour, minute and second and rebuilding it. The wanted result is a plain one-hour shift that keeps the same clock time, matches across all these routines, and is easy to read.

Today AV39TarIniciarEm is rebuilt through context.localUtil.YMDHMSToT from its own parts and then .AddHours(1) is called on the result. The round trip adds nothing. It probably drops any sub-second part, and it ties a simple shift to the local date conversion, so an empty or odd value may not be handled the same way as elsewhere. The same long expression appears in other programs for AV18, AV14 and AV20TarIniciarEm, so they should all change together. I'll use DateTimeUtil.TAdd with 3600 seconds. It is the runtime's own datetime add and states the intent in one call, rather than keeping the rebuild and only tidying it.

Order matters in this file. AV59TarHra12 is still built from AV39TarIniciarEm before the shift, so the noon time keeps the original day. A test should pin down that 10:30:15 becomes 11:30:15 on the same date. It should also cover 23:30, which probably rolls over to 00:30 on the next day.